When a firmware update throws partway through, for example because the kit file cannot be written to local storage, the client stays stuck in the busy POS_OCCUPATO status. It never returns to its previous status, so it is unusable afterward. A failed update should leave the client ready for further operations.

Today StartFirmwareUpdate saves the previous status and switches to POS_OCCUPATO. It then awaits DoStartFirmwareUpdate and, if the update is done, calls ConfirmUpdateAsync. Only after all of that does it call NotifyAndSetStatus to restore the previous status. Any exception from the download, from writing the kit, or from the confirm call skips the restore. I wrap everything after the busy transition in try/finally, with the restore in the finally block. The exception still reaches the caller, which seems right, because swallowing it and returning UPDATE_FAILED would hide the cause. The normal return paths are unchanged. They just restore status on the way out of the finally.

For the test, I make the local-folder path "PosFirmwareUpdate.bin" a directory so the kit write fails. I assert that StartFirmwareUpdate throws and that PosStatus.Code is POS_OPERATIVO afterward. I delete the directory in a finally so the next, successful update still works.